Under Mono, the autocomplete dropdown of this text box control shows up wrong. The candidate list sits off-centre and can fall partly outside the dropdown, and rows get clipped so that a full line of candidates never draws. The dropdown should show the list flush in its frame with every row visible, as it does on .NET.

The dropdown is a ToolStripDropDown holding a single ToolStripControlHost. I already clear that host's Margin and Padding and turn off AutoSize. Before each Show I set its size by assigning Items[0].Size and place m_ScrollBar and m_List inside it. Two Mono defaults break this. First, the host's ControlAlign is centred by default, and Mono centres the hosted control in a way that pushes it out of the dropdown. Second, the dropdown's own Font is taller than one candidate row, so the item height Mono works out is wrong and the last row is not painted. I set ControlAlign to TopLeft once, when I build the host. I could shrink the bounds instead, but that would only hide the problem.

For the font, I copy this.Font to m_DropDown just before Show. Doing it there, not in the constructor, keeps later font changes on the text box in effect. A test should pin down two things under Mono: the list starts at the dropdown's top-left corner, and the last candidate row draws in full at a few font sizes.